The patient case screen has several loose ends. If saving fails, the flow continues anyway as if it had saved. The flag toggle stays flipped in the UI when the server update fails or throws. A flag change arriving from elsewhere refreshes the case but not the flag state. The checklist selection subscription outlives the screen. An issued checklist opens without the server's issued id on its model. Each of these should behave correctly.

Right now the command awaits `Save()` with `ConfigureAwait(false)` and ignores its result, so the rest of the flow runs even when saving fails. `Save()` apparently returns a bool, so I'll check it for false and return early. Dropping `ConfigureAwait(false)` keeps the continuation on the UI context, which matters if later code touches bindable state. In `SetFlag`, the toggle seems to flip `Flagged` before calling the server. When the result isn't successful, nothing runs, because there is only a success branch (`UpdateFlag` on the repository), so nothing rolls back. The catch only logs. In both failure paths I'll invert `Flagged` again so the UI matches reality. I'd rather roll back locally than re-read the whole case.

The `PatientCaseFlagged` handler calls `PopulateCase()` for the matching `ServerChannelId`. I'll also set `Flagged` from `evt.PriorityFlag` compared against `PatientCasePriorityFlags.High.ToString()`. Whether `PopulateCase` already derives the flag needs a look, but setting it from the event directly is cheap and explicit. The cleanup method unsubscribes from the event bus but not from MessagingCenter's "selectedchecklist" message, so I'll add that unsubscribe too. When a checklist is issued, I'll copy `IssuedChecklistId` from the response onto `checklistModel` before navigating, so the display view has it.

Tests should cover four things. A failed save must stop the flow. A failed or throwing flag call must leave `Flagged` at its original value. A `PatientCaseFlagged` event for this channel must set the flag. No handler should fire after cleanup.